When the friend picker is opened in Invite mode and the player confirms, it sends an "ask for energies" game request instead of inviting friends to the game. Invite mode should send an app invite, with no energy request going out.

The confirm handler in UIFacebookSelectFriends branches on _mode. One branch covers the energy-sending mode: it records the send time through GameFacebookState.WriteFriendPlayers and sends a playlife request. Everything else falls into the else branch, which sends an askforlife "Request Energies" request to the selected friendIds. FacebookSelectFriendMode.Invite has no branch of its own, so an invite ends up as an energy ask. I will add an explicit Invite branch that calls GameFacebookManager.InviteFriends and leave the else branch as the ask-for-energies path, so the other modes keep working as they do now.

InviteFriends takes no friend ids, so the selected ids are probably not used for invites. I should confirm that this matches how InviteFriends behaves. A test should open the picker in Invite mode, select a friend and confirm. It should then check that no new game request goes out from the player and that an app_invite post is made.